Family-allowance (FAK) rates and row data can only be looked up when the caller already holds an insurance-history record. Callers want to ask by canton and date instead. The system should pick the canton's FAK history in force on that date. When none applies, it should return 0 for the tariff and nothing for row data.

Today DynFakService answers GetFakTarif only for a given history object. The old test built a fake history class with Id 7 for that reason. Nothing in the container resolves histories, because no DAO or service for AdmVersichHist is registered. So a payroll caller that knows only canton and pay date cannot get a rate. I'll add a history service whose GetHistory picks the newest history of the type and trimmed canton starting on or before the date. DynFakService will also implement a new IFakService that takes canton and date, delegating to the existing history-based lookup and to IVersDataService for row values. I'm reusing DynFakService rather than writing a separate class, so the tariff logic stays in one place.

In the registry I need VersHistDao for IDao<AdmVersichHist>, VersHistService for IVersHistService, and IFakService mapped to DynFakService. The constructor now also needs IVersHistService and IVersDataService. Edge cases: a date before the first Von, a canton with no history, and whitespace in the canton code. A test should save a ZH history from 2024-01-01 and check age-banded rates in mid-2024. It should also check 0 for 2023-12-31, the row value for a code number, and null for BE.